The method that builds the WLAN profile XML is harder to read than it should be. A local variable shares its name with the `autoConnect` field, so `autoConnect` and `this.autoConnect` sit side by side and are easy to confuse. The auth/encryption string has a misspelled name, and the result is stored in a throwaway variable just to be returned. I want this tidied for maintainability, with the generated profile XML staying exactly the same.

The method collects eight values into `args` and passes them to one `String.Format` call that builds the profile. `args[4]` is filled from a local string named `autoConnect`, set to "auto" or "manual" according to the field `this.autoConnect`. The only thing telling the two apart is the `this.` prefix, which invites mistakes. The formatted auth/encryption section lives in `authentryption`, an unclear misspelling. The formatted string goes into `str` and is then returned.

This is a readability fix, not a behaviour fix. A `conModeStr` local is already declared next to `conType` and `broadcastMode`, and the connection mode is what that slot holds, so I reuse it and drop the shadowing local. Renaming the field would spread the change beyond this method, so I keep the field name. Before reusing `conModeStr`, I still need to check the rest of the method, because if it is assigned or read elsewhere, reusing it could change a value. I rename `authentryption` to `authEncryption` in its declaration and in the `args[5]` assignment, and I return the `String.Format` result directly.

The format string, the slot order {0} to {7} and the `args` indexes stay as they are, so the output should be byte-for-byte the same. A test should build profiles with `autoConnect` true and false, for open, WPA and OneX settings, and compare each against the XML the current code produces. It should check the `<connectionMode>` value and the blank lines left inside `<security>` when sections are empty.